The tutorial tests split one flow in two. One test walks a new player to the scout prompt at home, logs in again and checks the intro comes back. The other starts over from NewPlayerAtHome and taps its way into the scout. This repeats the same setup and checks a login at a point that matters less. I want one test that follows a new player without a break from the home intro, through the scout and its first draw, to the login that goes on with the party.

Right now the first test checks that HomeScene appears, that the "冒険に出る前に、仲間を募りましょう！" intro shows with no SkipButton, and that one tap brings up "スカウトボタンをタップしてください" with the mask over ScoutScene. Then it calls LogInAgain and expects the intro again. The second test calls NewPlayerAtHome itself and reaches the scout with Do(Tap, "tap TutorialPanel/TutorialMask/ScoutScene"). Those steps, all but the ScoutScene tap, are the same ones the first test has just run. I'll merge the two into one test. Its name will say what it now covers: guiding to the scout and its first draw, then a login that goes on with the party.

In the merged test, after the first tap I take the home screen text once and strip "\r" before both the label check and the mask regex. That way the regex's "\n" matching doesn't break on Windows line endings. Then I tap the masked ScoutScene directly; no extra Tap first, since the first tap has already happened. The scout intro label, the ten taps and everything after stay as they are. The mid-scout LogInAgain check goes away. The login after the draw already covers resuming. Whether re-login at the scout prompt is still worth checking on its own needs a look. The test should still pin down that there is no SkipButton, that the mask sits on ScoutScene, and that the scout flow goes on after the draw.